Tidy two small spots in the model-sync code with no change in behaviour. The object download loop copies the CDN base URL into a local variable that adds nothing. The chunked stream copy casts an array length that is already an int. Removing both makes the code easier to read before further work.

In the object-listing loop, `objPath` is assigned from `cdnUrl` and is never changed. Its only use is to build the download URL passed to `DownloadFile`, together with `summary.Key` and the `?m=` tick suffix. The alias makes a reader look for a reassignment that never comes. I am using `cdnUrl` directly in that expression and dropping the local. This keeps the URL exactly the same, including the cache-busting query and the early `break` on a bad name or a failed download. I need to check that nothing later in the method still refers to `objPath`, or the build will fail.

In the download helper, `(int)bArr.Length` casts an int to int. I am removing the cast in both `Read` calls. The 2048-byte buffer, the loop that ends when `Read` returns 0, and the closing of the streams all stay the same. Since behaviour does not change, no new test is needed. An existing download test, or a manual sync of one model, should show the same files in the objmtl folder as before.